On the result screen, the retry prompt for the friend dungeon ("Friend_Dungeon_Retry") shows the wrong price. It takes its cost from the Money entry of the spend currencies, but retrying actually costs gems. Players need to see the real gem cost before they confirm.

In ResultPanel, when isRetry is true, the code calls ShowMessageByCode("Friend_Dungeon_Retry", ...) and fills in the price with GetGoodsPrice on ltSpendCurrencys.Find(x => x.Currency == (int)Currency.Money). The retry is charged in gems, but the message quotes the Money entry. If that list has no Money entry, Find returns null, and what GetGoodsPrice does with a null still needs a look. I'll change the lookup to Currency.C_GEM so the text matches what is spent. I'm keeping the call in place and not picking some other list entry, because the gem entry is the one that reflects the charge.

The same missing-entry risk now applies to gems: if ltSpendCurrencys has no C_GEM item, the argument is null. The other call sites that build retry costs, and the isEnterAction handler, probably should be checked for the same mix-up. A test should set up spend currencies with different Money and C_GEM prices and check that the message argument equals the gem price.